If a tooltip is closed while the first one is still being generated, it pops up anyway once generation finishes and stays visible until something else closes it. A close request made during that window should be honoured, so stale tooltips never appear.

ShowTooltip stores _message and _position. When _tooltip is null it logs "Generating first tooltip" and kicks off creation, which probably completes later in a callback. That callback destroys any old instance, assigns _tooltip and calls SetCurrentTooltip, which probably activates it. CloseTooltip only acts when _tooltip exists and is active, so a close that arrives before the callback has nothing to hide. When the tooltip then arrives, it shows.

I'll record intent in a _closed flag. CloseTooltip sets it and ShowTooltip clears it. After SetCurrentTooltip in the callback, I call SetActive(!_closed). That way the last call wins, whatever order show and close come in. Show, close, then show again before generation ends should still display. I could cancel the pending generation instead, but the instance is worth caching for later shows. A test should call close during generation, let it finish, and check that the tooltip is inactive. A second test should check that a later show makes it visible.